The LA plug-in manager still depends on the separate LA interfaces namespace for its Z-stack setting, which keeps the plug-in tied to that extra assembly. It should build and run on the shared host interfaces alone, with tile acquisition jobs recording focus-stack plane data exactly as before.

When the tile acquisition task is created, the job writes plane data to the tile layer only if the Z-stack option is not LaZStackOptionEnum.OriginOnly. In that case it writes Planes from NumberOfPlanes and FirstPlaneDistance from FocusStart. That enum is the only reason this file imports the LA interfaces namespace, and another manager file drops the same import. I am making LaAcquisitionParameters.ZStackOption use the shared ZStackOption type, and its None value plays the role OriginOnly used to play. So the check becomes "not ZStackOption.None", and the comment now talks about jobs without a Z-stack instead of origin-only jobs.

I want to confirm that None really means a single plane at the origin, and that the other values keep their meanings. Otherwise the condition quietly changes which jobs write plane data. Any code that still references LaZStackOptionEnum, or saved parameters holding its values, probably needs the same update, and that still needs a look. A test should pin down two cases. A job with None must leave Planes and FirstPlaneDistance unset. A focus-stack job must write NumberOfPlanes and the FocusStart distance.